In MenuControlls, the vignette setup declares an out variable named `_vignette` that shadows the field of the same name, so the code has to copy it across with `this._vignette` everywhere. This is confusing to read. Clean it up so the field is used directly, with behaviour unchanged.

Right now the startup block in MenuControlls calls `_globalVolume.profile.TryGet(out Vignette _vignette)`. That declares a new local with exactly the field's name. The code then assigns `this._vignette = _vignette` and qualifies every later access with `this.` to reach the field. It works, but the shadowing is easy to misread. Someone dropping a `this.` later would quietly touch the local instead of the field. The fix is to pass the field itself as the out argument. TryGet can write straight into it, and the copy and the `this.` prefixes go away.

The else branch and the base-intensity and base-color capture keep their meaning. When TryGet fails, the field now receives the method's default output instead of being left as it was. That probably matches the prior state anyway, and the else branch still needs a look to confirm it doesn't depend on that. Since this is mostly a rename and cleanup, the test is simple. With a vignette in the profile, the three override states should be set and the base values captured. Without one, the same fallback path should run.